The historic period values carry names that do not match what they mean, and different parts of the wellbeing processing code use different names for the same window. The "three hour" period is really three uneven slots of today. Daily, weekly and monthly ranges are called by their step size, not by the span they cover. The social history code uses yet another set of names. I want one set of names for these periods, each saying which window it covers: three times of today, the last seven days, the last four weeks and the last twelve months. The slots, counts and boundaries should stay exactly as they are.

This helper walks through the time slots of a historic period. The constructor picks a start point for each period. For ThreeHourPeriod it is midnight of the anchor day. For Weekly it goes three weeks back, with one week fewer on a Monday. For DayPeriod it is six days back. For Monthly it is eleven months back, then snapped to day 1. The step method moves forward by the matching unit. The time-of-day case is uneven: midnight to noon, then six-hour steps, giving 00–12, 12–18 and 18–24. The count method returns 3, 7, 4 and 12. So ThreeHourPeriod is simply wrong, because no slot is three hours long. The other names describe the step, not the window. The social history calculator refers to the same ideas as Today, LastWeek, LastMonth and LastQuarterAnnum, so readers must work out which name means which.

I am renaming the members in one pass to the window-describing names: ThreeTimesOfToday, LastSevenDays, LastFourWeeks and LastTwelveMonths. Every switch here moves over to them. I considered adding the new names as aliases with the same numeric values. That would leave two names for each value, keep the confusion, and make the switches hard to read. A clean rename lets the compiler find every leftover use.

No behaviour in this file changes. The Monday adjustment, the snap to day 1, the uneven time-of-day slots and the default branch of the count method all stay as they are. Other code has to follow. The processing service that builds the historic activities, the random test-data generator with its per-period duration ranges, the social history calculator and the enum definition itself all need the new names. The social calculator's averaging and its "today" records probably map onto the same four members, but I still need to check its averaging logic for that. One more thing needs a look: whether these enum values are sent to a client or stored by name. If they are, the rename also changes the wire format.

Tests should fix the behaviour under the new names. The counts must stay 3, 7, 4 and 12. The start of the four-week range must differ correctly when the anchor day is a Monday and when it is not. A mid-March anchor must start the twelve-month range on 1 April of the year before. The three slots of today must start at midnight, noon and 18:00.